Departments, job titles and accounting periods refuse a name that another row already has, with "هذا الاسم موجود من قبل" or "هذه الفترة موجوده من قبل". Each row is already identified by its own code, so the name works as a label, and this refusal blocks entries users want to make. Two rows should be allowed to share a name. Adding and renaming departments and job titles, and adding a period, should refuse only an empty name, with the existing "must write the name" messages.

Today depart1.bad_name(xcode) first refuses a blank trimmed TextBox1 with "يجب كتابة الاسم". It then opens a recordset on xtable for rows where name equals the trimmed text and code differs from xcode, and refuses the name if any row comes back. Button1 (add) calls it with 0 and Button2 (rename) with the selected code, so a rename to the row's own name still passes. xtable is Protected and the summary says jop1 keeps job titles the same way, so jop1 probably reuses this function with its own table and gets the change too. I'll confirm that. prd_add has its own copy of the check against calc_period_name.

I'll cut bad_name down to the blank check only. Once nothing is compared with other rows, xcode has no use, so I'll drop the parameter rather than leave it unused, and update both call sites. The blank case stays as it is: Trim means a name of only spaces is still refused with the same message. New codes still come from max(code)+1, and renames still go through code = ?, so rows with the same name stay distinct by code. In prd_add I'll remove the query and its message and keep the empty-name check before the max(calc_period_id) step. The class summaries that promise refusal of a repeated name need the same edit. Other places that find a department, job title or period by its name text, such as combo boxes, could pick the wrong row once names repeat. That still needs a look.

In the tests, the assertions that expect the duplicate messages have to go. That covers the department case in BasicDataTests and the prd_add case in ImportTests. What they should keep pinning down is that an empty name still raises "يجب كتابة الاسم" or "يجب كتابة اسم فترة الحساب" and writes no row, and that adding and renaming still work.